Two Help and File commands do not work when the program runs under Mono on Linux. Help > Device manual download site throws a not-implemented error. File > Open document fails because the shell cannot open the associated document there, and the failure goes unhandled. Both should open the document or address in the system's default program. Any failure should be reported to the user in a message box instead of being thrown.

Today the open-document command builds a ProcessStartInfo with UseShellExecute set and calls Process.Start directly. On Windows that opens the associated program. Under Mono on Unix the shell has no handler, so it throws a Win32Exception, and nothing catches it. The device manual site command just throws NotImplementedException. I want one shared helper in CommonMethods that both callers use. It tries the shell first. Only when that throws Win32Exception on a Unix platform does it fall back to xdg-open, passing the path in quotes so a path with spaces reaches it as one argument. Any exception, including a missing xdg-open, goes into a message box that shows the path and the error, with the error caption ID1028 as the title.

The site command reads DeviceManualSite from the installer's Install key under HKLM. If the value is empty it says so and returns. Tests should put a recording xdg-open script on PATH and check that a document path containing a space arrives as a single argument. They should check that the site URL is passed unchanged. They should also check that a missing xdg-open, or a missing registry value, produces a dialog and not an exception.